The test classes each keep their own copies of the script openings that drive the game to the main menu, the player selection or a started match. FighterTests borrows one from MatchTests. These copies drift apart, for example in their wait times. One shared set of openings is wanted so every test starts the game the same way.

Right now FighterTests builds its two scripts on MatchTests.StartMatch, an internal constant that spells out connect, pass the logo, pick skins and pick the Dohyo arena. CoreTests and JobTests each hold private copies of the main-menu prefix, and their waits differ: CoreTests waits 1 after the logo and JobTests waits 0.5. Reaching into another test class for a script is fragile, and the duplication is where the drift comes from. I'm moving these openings onto HostRun as public constants, because HostRun is already the helper every test calls. StartMatch there is composed from ToMainMenu and JoinTwoPlayers, so a change to one step carries through to all of them.

In FighterTests this only means replacing MatchTests.StartMatch with HostRun.StartMatch. The shared StartMatch does not have the old leading connect and wait 0.5. It connects gamepad 1 inside the player-join step and waits 0.5 in a few other places, so the timing shifts a little. The fighter tests still wait 1.8 after the start, and that probably covers the countdown. Their assertions on distance travelled and on Player2 being out should be rerun to confirm they still hold with the new start.